When the 3D view's GL context is recreated, parts can vanish or render wrongly. Their display lists, both the shared geometry cache lists and each part mesh's body and edge lists, still hold ids from the old context. Every part should draw correctly again after any context reset.

The context-creation handler already knows that lists and textures from an earlier context are gone. It clears tex and textTex and zeroes sphereList. It does not touch two other holders of GL list ids. One is the GeoCache entries, with their List and EdgeList. The other is any MeshData on a part, with its GlList and GlEdges. Those ids stay non-zero, so the draw code probably treats them as already built and calls stale or foreign lists. This is likely to happen when several windows come and go in one process, as the new window tests do.

I'll give GeoCache a Forget method that zeroes List and EdgeList on every cached entry. I won't clear the whole cache, because the computed geometry itself is still valid and only the GL ids are stale. In the same handler I'll zero GlList and GlEdges on each part's mesh that is a MeshData. Zero should make them rebuild lazily, but I still need to confirm that the draw paths treat zero as "not built". A test should open a window, force the context to be recreated, and check that a rendered frame still shows the part.